The team panel's "start matching" button shows or hides based on the list type held by the UI logic object. That value can differ from the list the panel is actually showing. The button should follow the panel's own current list type, so it appears only on the My Team or team-type lists while condition matching is active.

When the panel refreshes its matching buttons, the cancel button follows the broadcast matching state. The matching button needs condition matching plus a list type of EMyTeam or ETeamType, and that type is read from m_iUiLogic.TeamListType. The panel probably has its own TeamListType, which tracks the list it is displaying. Reading the logic object's copy can leave the button out of step when the two differ, for example right after a toggle switch, before the logic side catches up.

I'll swap both comparisons to the panel's TeamListType and leave the rest of the condition, and the cancel-button and match-time-root logic, unchanged. I still need to confirm that the panel's TeamListType exists, is accessible here, and is updated before this refresh runs. A test should switch between the nearby and My Team lists under condition matching and check that the button appears only on EMyTeam or ETeamType.